The settings class behind the lots switch and the user's time zone has piled up a long tail of duplicate members. There are about a dozen boolean properties that all just return IsQuantityInLots, and close to twenty methods that only forward to ToLocalTime or ToServerTime. Some names are cryptic, and QuoteLevel actually returns the current account. Callers use whichever name they find, so the same conversion is spelled many ways and the class is hard to read or change. The duplicate names should go, every caller should use the one canonical member, and behaviour should not change anywhere.

Today this class answers the same two questions under many names. IsQuantityInLots is the real lots switch. Beside it sit IsAmountInLots (the only one with a setter), IsLotMode, UseLots, ShowLots, QuantityInLots, axxc and others, and every one returns IsQuantityInLots. On the time side, ToLocalTime and ToServerTime do the work, using the client settings when there are any. Around them sit forwarders: GetTime, ConvertToLocalTime, ToTerminalTime, ToSessionTime, FormatTime, ConvertFromUtc, FromUnixTime (which takes a DateTime, not a Unix value) and more. FromTerminalTime forwards to ToServerTime and has a defaulted flag. getTimeZoneInfo duplicates GetTimeZone, and QuoteLevel is just CurAccount under a misleading name.

None of these aliases adds behaviour. Their only cost is confusion. A reader cannot tell whether ToSessionTime and ToTerminalTime differ without opening both. The doc comments on GetTime and ToSessionTime even list the call sites that rely on each name, which shows how callers have scattered.

I will delete the pure aliases and point callers at the real members instead of leaving the aliases in place marked obsolete. Marking them obsolete would keep the surface exactly as wide, and the callers are all inside the project, so they can be moved in the same change. I keep a few members. GetShowLots, ShowVolumeInLots, ConvertLocalToUtc and ConvertToAccountTime stay; the last one does real work by taking the DataCache from an account, which may be null. ConvertFromZone stays, and so do the two oddly named methods that the comment says the panels call, one for the lots switch and one for the user time to UTC with the flag. Whether anything still calls __nbadb628f5ede346e70c3451c, which forwarded to ToLocalTime, needs a project-wide search before I remove it.

The call sites that need updating are ones I know of. The status-bar clock panel uses GetTime in both its tooltip refresh and DrawPanel, and it goes to ToLocalTime. The order-entry range picker defaults use ToTerminalTime and go to ToLocalTime. The charting extension UTCToHomeTime uses ToSessionTime, and it now calls ToLocalTime. It still ignores its checkTimeForDayHighLight argument, as it did before. Several of these callers reach the object through accessors such as GetTimeSettings or GetTimeConverter, so they move to GetSettings in the same sweep. Every other user of the removed names has to be found by building: FromTerminalTime callers go to ToServerTime, callers of the bool aliases go to IsQuantityInLots, and the one caller that set IsAmountInLots must set IsQuantityInLots. QuoteLevel users go to CurAccount.

There are a few edge cases. FromTerminalTime's flag defaulted to false, so any caller that leaned on the default needs the two-argument ToServerTime or an explicit false, which keeps the same result. When Client is null, ToLocalTime and ToServerTime have their own fallbacks, including time.ToUniversalTime() and TimeZoneInfo.Local for the zone. Since the aliases only forwarded, that behaviour carries over untouched. Anything that reaches these members by name through reflection or bindings would not fail at compile time, so I should search the string forms of the removed names as well.

Tests should fix behaviour, not names. For a fixed UTC time and DataCache, ToLocalTime should give what the status-bar clock, the range picker defaults and UTCToHomeTime used to show, both with client settings present and with Client null. The ToServerTime round trip with the flag on and off should match the old FromTerminalTime results. Beyond that, the proof is a clean build with no references left to the removed members.